Two operations on report templates are missing. There is no way to record when a project's report was last mailed, or who mailed it. There is also no way to list a template's versions for the user to choose from. The screens and mail flow need both: one to show and track report delivery per project, the other to offer a readable pick list of versions.

Today this class offers only lookups by version id, such as GetDocumentMainVersion returning a version's Document. Projects are Entity rows, so I plan to record the mailing on the Entity row itself. ReportMailSentDate takes BaseBusiness.GetCurrentDateTime() rather than a date from the caller, so all stamps share one clock, and ReportMailSentBy takes the login user. The function returns whether any row was updated, so an unknown projectId gives False rather than an error. I still need to check that both columns exist on Entity, and probably add them if not.

For versions, the table has no version number column. Rather than add and maintain one, I derive the label as "Version n". Here n counts the template's versions whose id is at most this one, and results are ordered by id. The result is a LookupData list (Id, Name), like the other lookups. A test should check that a template's numbering starts at 1 and does not depend on other templates' rows. It should also check that an empty template gives an empty list, and that the update returns False for a missing project.